The state enumerations for periods and fiscal years, EtatPeriode and EtatExercice, have settled on one naming. Code still refers to the retired member names, such as EtatPeriode.Cloturee. Those names no longer match the enumerations, and the references need to follow so the checks keep working and read consistently.

This check decides whether something in the consultation screens can still be edited. It returns false when the current period is closed, when the current period's own visa is validated, or when the fiscal-year period is closed. Both closed-state tests compare EtatPeriodeId with EtatPeriode.Cloturee. That member name is no longer the one used for a closed period. Other call sites point at the same idea with different old names, such as Fermee in the revision code, and all of them are converging on EtatPeriode.Close.

I only swap the member name in both comparisons and leave the visa condition untouched. That keeps the rule exactly as it is: a closed period or a validated visa still blocks editing. I am not adding aliases or redefining values, because the aim is for every caller to use the one name. I still need to check that Close keeps the underlying value Cloturee had, probably a persisted id, so stored states still match. A test should pin this down: a closed period, a validated visa, and a closed fiscal-year period each make the method return false, and an open period with no visa makes it return true.